When a switch condition has fewer parameters than the declared conditionParamsCount, the writer stores fewer values than the count it promises. A reader then misaligns on the following data. Every declared slot should get a value, with empty ones left as null, so the serialized layout stays consistent.

Right now the loop that fills readyParameters runs up to the smaller of conditionParamsCount and switchCondition.Parameters.Count. The declared count is written as-is, though. So when a condition carries fewer parameters than declared, the stream says N values follow but holds fewer. Anything reading it back probably consumes the next fields as parameters and goes out of step. The comment above the loop already admits this. Clamping the count to the real number of parameters would be the other way to fix it. But conditionParamsCount is the declared value the format depends on, so I would rather pad up to it than change it.

I'll loop over the full declared count and add a null for each index past the end of Parameters. The foreach that follows then writes readyParameters, and I still need to check how it serializes a null entry. If it relies on the runtime type of each value, null could throw or write nothing, so it may need an explicit empty encoding. Extra parameters beyond the declared count are still dropped, as before. A test should use a condition with fewer parameters than declared and assert that the number of values written matches the declared count, with the trailing values as null or their empty form.